The USB PD test that compares a source capabilities message against the VIF crashes with a null reference when the message has no MAX_POWER element. It should report a missing value instead. A second crash happens when NUM_OF_BATTERIES is absent: the battery-count comparison dereferences an element that was never found. That case should be a failed match, with the usual "Number of Batteries/Battery Slots not matched" result. These messages can come from incomplete or nonconforming devices. The test has to return a verdict for them rather than throw and abort the run.

Right now the code calls USBPDHelper.TryGetPayloadMsgElement for MAX_POWER and ignores the return value. Then it reads MainPDO.PdoType directly. When the element is missing, MainPDO stays null and this throws. The comments already say the intent: only an element whose type differs from PDP_POWER should go on to the VIF comparison, and anything else is a missing value. A null element belongs in "anything else", so I need it to fall into the same branch that handles a missing value.

The smallest fix that matches that intent is to put a null check in front of the existing condition. MainPDO has to be non-null and have a PdoType other than PDP_POWER to enter the comparison. I could check the boolean returned by TryGetPayloadMsgElement instead, but that would mean restructuring the call sites. I'm not sure the helper always leaves the out value null on failure, so a null check on the value actually used is the more direct guard. It also leaves the existing else branch as the one place that reports a missing value.

The NUM_OF_BATTERIES lookup has the same pattern, and PDO2.ParamValue is dereferenced inside the battery comparison. Here the clean result is to treat a null PDO2 as a mismatch. I'll write it as PDO2 == null || the existing inequality against FixedBatteriesOut.SpecVal plus SwappableBatteriesOut.SpecVal. Short-circuit evaluation then keeps the access safe, and the result becomes NO with the current description. I'll update both comments so they describe the new behaviour and no longer talk about a dereference.

Tests should cover three cases. First, a message with no MAX_POWER element, which should produce the missing-value outcome and no exception. Second, a message with MAX_POWER present but no NUM_OF_BATTERIES, which should produce NO with the batteries-not-matched description. Third, a message where the battery count equals the sum of the fixed and swappable fields, such as 1 fixed and 2 swappable reporting 3, which should not take the mismatch branch.